Several test classes each carry their own copy of the same setup. Each has a private app context that returns a fresh DsCollection, a null TsDataManager and an empty parameter dictionary, plus code that creates and initializes a root system. The design model tests are one of them. When this setup changes, every copy has to be edited the same way, and the copies drift. I want one shared job setup that all these test classes use, so every test builds its collection and root system the same way, and the test files keep only what they actually test.

Right now DesignModelTests declares a private TestAppContext deriving from DsAppContext. It holds its own DsCollection, returns null for TsDataManager, and keeps an empty ComponentParameter dictionary. The constructor takes the collection from a new context, creates the root with DsComponentCreationUtils.CreateRootSystemComponent and calls root.Initialize(). ProcessStringRoutingTests and ConstantCastFileSystemTests each have a nearly identical context class and their own root, sequence counters and log lists. The other two also carry their own helper components: PsrSource and PsrSink in one file, CcfProbe in another.

The fix is a shared TestJob in the tests project. It owns the collection and an initialized root, exposes DsCollection and Root, and provides a way to add a component of a given type into a system. The generic Source and Probe components go into the same shared file. In this class the constructor just creates a TestJob and reads job.DsCollection and job.Root. The NewMux helper and the remaining tests stay as they are, because they only need collection and root. I'm choosing this over a common base test class because xunit builds a fresh class instance per test anyway. A plain object that each test creates is simpler, and nobody is tied to an inheritance chain. It also lets ProcessStringRoutingTests keep a small typed Add<T> wrapper around job.Add.

Two tests leave this class: LoadSettingFileFillsComponentInfoList and GuidsAreFoundByValue. The first writes a components.xml to a temp directory and checks ComponentInfoList, GetName and the FileNotFoundException path. It tests collection loading, not the design model. The rework of ConstantCastFileSystemTests also stops relying on setting files. That coverage of LoadSettingFile, and of FindByGuid and GetPort by guid value, should not quietly disappear. I need to make sure both land in a test file where they fit, and not just vanish with this class.

Once the context class and those two tests are gone, several usings become dead: System.Collections.Generic, System.IO, System.Xml.Linq, Brarimex.Design, Brarimex.Design.Port and Brarimex.Task.Data. I drop them. Brarimex.Design.Component.RootSystem, Brarimex.Design.Container and Brarimex.Design.Utility stay, since the root field, DsCollection and the creation utilities are still used here. The other two test classes shed their duplicated contexts and helper components in the same pass, so the shared names don't collide in the Brarimex.Tests namespace.

The main edge case is that job.Root must come out in the same state the old constructor produced, meaning created for this collection and already initialized. Otherwise the sequence-number test and the copy-position test could change meaning. A fresh TestJob per test instance also keeps the collections isolated from each other. After the move, the existing facts here should still pass without changing their assertions. That is what shows the shared setup is equivalent. The relocated guid and setting-file tests should assert the same values they asserted before.